When the access token has expired and the refresh call returns nothing, this helper still reports success and clears the unauthorised flag, while the old token stays stored. Callers then go ahead with a stale token. A failed refresh should report failure and mark the token unauthorised, without wiping the stored session.

Right now, when loggedInTime is in the past, the method awaits UserService.Instance.RefreshToken(). If the result is non-null it saves refresh_token, expiryDateTime and LoginTime to Preferences. Either way, it then sets isAPITokenUnAuthorised to false and returns true. So a null result looks exactly like a successful refresh. The existing comment describes this as a deliberate difference from TryRefreshToken, but it is the behaviour I need to fix.

The fix is to move the flag reset and the true return inside the non-null branch, and have the null path set isAPITokenUnAuthorised to true and return false. I'm not clearing Preferences on failure, so a later retry can still use the stored refresh token. The comment needs rewriting to match the new behaviour. The branch where loggedInTime is not in the past stays as it is and keeps returning true. I should also check callers, because they may have relied on the old always-true result after an expiry. Tests should cover both outcomes: a null refresh returns false, leaves the unauthorised flag set and keeps the stored values, and a successful refresh returns true, clears the flag and saves the new values.